In the vSphere binding models, GetHashCode mixes in a list property's own object hash and ignores its elements. Two instances that Equals reports as equal can therefore hash differently, which breaks dictionaries, sets and de-duplication. List-valued fields should hash by content.

In this model's GetHashCode, the seeded 59-multiplier chain adds DeviceConstraints.GetHashCode(), SupportedReleases.GetHashCode() and Notes.GetHashCode() directly. A list does not override GetHashCode, so each value is the instance's reference hash. The comment above DeviceConstraints even says so. Equals presumably compares these lists by sequence, so the Equals/GetHashCode contract is violated whenever two objects hold separate but equal lists.

I'll keep the existing null guard on each list. Inside it, I'll fold each element into the same running hash with the same multiplier, giving 0 for a null element. Order matters, which matches sequence equality. An empty list leaves the hash unchanged, so it hashes like a null list. That is acceptable because unequal objects may share a hash. I'm applying the same loop across the other models for consistency rather than adding a shared helper. Some of those files skip the null-element check, which still needs a look. A test should build two instances with distinct but element-equal lists, assert Equals is true, and assert the hash codes match.